The Android views no longer build against the shared view model layer, whose enum members have been renamed. The settings menu row and the other views need to follow the new names so the app compiles again and each row or screen looks and behaves as it did before.

The settings row binder chooses a chevron icon for Advanced items and the "navigate next" icon for everything else. It then hides the arrow slot for non-navigating header rows. It compares ItemType against ESettingsMenuItemType.NonNavHeader and sets that slot to Invisible rather than Gone, which keeps titles aligned with the other rows. In the view model layer, that non-navigating kind is probably now called Plain, so the comparison no longer compiles. The fix is to point the same comparison at Plain and keep everything else as it is: the Invisible choice, the Advanced icon rule and the Visible default for all other rows. I could add a local alias or a mapping layer, but that would only hide the rename, so a direct reference is cleaner.

The same rename touches many other views, and each needs the matching update. These include the Browse section content and endpoint states, the radio preset states, the service login OAuth state, the notification options and icons, and the Rooms grouping and house states. A test should check three things: a Plain row keeps its arrow slot Invisible, every other type shows it Visible, and Advanced rows still get the chevron.